When a user starts two downloads from the My Files view before the first file URL comes back, both downloads end up saved to whichever path was chosen last. The second save dialog overwrites the remembered filename, so the first reply is paired with the wrong destination and one file clobbers the other. Each download request should carry its own chosen save path through to its completion, so concurrent downloads land where the user asked. The test covering purchase and download should confirm the path round-trips with the reply.

Today the file list control keeps a single field, m_lastRequestFilename, that holds the last path picked in the save dialog. The download click calls GetFileURLASync(file.ID) and then sets that field. The completion handler builds a RallenexFileDownload from the field and e.Result. With two requests pending, both completions read the same field, so they share one path. The comment in the code already states this pairing.

The async client call underneath, GetFileURLByIDAsync, accepts a user state object, and the completed event args expose it as UserState. That is the natural place for the path. It travels with each request and comes back on the matching reply, so there is no shared field and no ordering to reason about. I'll give the service wrapper's GetFileURLASync a userState parameter and pass it through. The click handler passes dialog.FileName. The completion handler casts e.UserState to string. The field goes away. A dictionary keyed by file ID would also work, but two downloads of the same file would still collide, and the user state avoids that case entirely.

Every caller of GetFileURLASync has to change to the new signature. In the test, the refused call before purchase passes null, because only the error matters there. The successful call passes the chosen save path. The test should assert that found.UserState equals that path, then build the download from the user state and the result, and check that the saved bytes match the uploaded zip. That confirms the state really round-trips rather than being supplied locally.